The health bar formats its value and countdown through extension-style calls on a float and on the remaining time. Those formatting calls should go through the shared Helper routines. That keeps the bar building with the rest of the project and shows numbers and intervals the same way as elsewhere.

Today HealthBar writes the floored value into valueLabel with Mathf.Floor(value).FormatNumber(). In Update, while the value is at or below zero and the countdown timeout is still ahead of Root.I.Backend.ServerTime, it writes the remaining time into countdownLabel with (countdownTimeout - ServerTime).FormatInterval(). Both rely on extension methods. I want the bar to call Helper.FormatNumber and Helper.FormatInterval as plain static calls, which is probably how the formatting helpers are meant to be used now.

Neither the arguments nor the conditions change. The floor still happens before formatting, the null check on valueLabel stays, and the countdown is still shown only under the same condition. I still need to check that Helper takes the same argument types, a float for the number and the ServerTime difference for the interval, so no implicit conversion changes precision. Other callers of the extension forms should probably be moved over the same way. A test should pin down that the labels show the same text for the same value and remaining time.